When the PC's culture uses ',' as its decimal separator (for example German), a numeric query such as ":SOURce1:VOLTage?" returns a wrong value, because the device always replies with '.' decimals. Readings should be the same on any regional setting, and a test should cover this.

Today QueryValue in the data-access layer strips CR/LF from the reply and calls double.TryParse(rd, out v) with no culture. That means the current culture decides how "5.5" is read. Under de-DE the '.' is not the decimal separator, so the value comes out wrong. The method still returns true, because success only reflects the read. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the device format is fixed. I won't change the OS culture or normalise the string by hand. The same culture-blind parsing appears elsewhere, such as matching the CH3 output location codes in the main window, so those calls need the same treatment.

In the existing loopback test I'll add a check. It temporarily sets CultureInfo.CurrentCulture to de-DE, queries ":SOURce1:VOLTage?\r\n" through the out-double overload, and asserts the result is 5.5. The original culture must be restored in a finally block so other tests in the run aren't affected.